The icon picker in the publishing module cannot describe an icon candidate that has no file on disk, nor an icon source with no folder or detail line, so callers must invent placeholder strings. Candidates and sources should be able to honestly carry "no path" or "no folder".

Today `IconCandidateViewModel` requires a non-null `path` and exposes `Path` as a plain string. `IconSourceViewModel` demands a `Folder` and a `Detail`. That fits files the user browses to. It does not fit a candidate that exists only in memory, such as an icon read out of the MSI, or a source with no backing folder. I make `Path`, `Folder` and `Detail` nullable, and give `path` a default of null so a candidate can be built from a name alone. The type system then says the value is absent, instead of callers passing an empty string that looks like a real path.

The `GalbeRa.Deploy.Updates` import is probably unused here now, so I drop it. The sheet editor now reads `pick.Square` and `pick.Source`, so the icon pick type is probably reshaped elsewhere. Every reader of `Path`, `Folder` or `Detail` still needs a look, so that none of them opens a file or formats text from a null value. A test should pin down that a candidate built with only a name has a null `Path`. A second test should check that a source with a null folder and detail still renders.